Each test phone launched in the suite should start like a freshly started app. Today the signed-in rider and the account-change state linger in statics from earlier launches in the same test process. Account tests such as sign-up and sign-in can then see another test's state and pass or fail by run order.

AppPhone.Launch hands the assembly and a temp install folder to Phone.Launch, and the fresh flag picks whether that folder starts empty. Everything runs in one test process, so static state on App survives from one launch to the next. App.User holds the rider, and App.IsChangingAccount marks an account switch in progress. After a test signs someone in, the next launch can begin with that rider set, or with the switch flag still on, unlike a real phone starting a new process. The new account tests exercise sign-up branches, sign-in, recovery and exit, so this leak matters for them.

I'll set App.User to null and App.IsChangingAccount to false at the top of Launch, before Phone.Launch runs, because startup probably reads them. Clearing them in each test's teardown would be easy to forget and would miss tests that fail partway. I reset them even when fresh is false. A relaunch that keeps the install models a new process too, so anything it knows about the rider should come from stored data, not from memory. I should check whether other statics on App also carry state between launches. A test should sign in on one phone, quit, then launch another and confirm it opens on the signed-out flow.